When an admin edits a ballot-status message template on the notification template screen and changes its priority, the change is lost. The template form posts a status order along with the text, but the server saves only the template. The priority of a ballot-status message is really its ballot status's order, and that order never changes. Adding or updating a template with an order should store that order on the linked ballot status, so reading the template back shows the new priority. The API test should cover this for ballot-status templates.

Today the notification template controller's Add and Update take a NotificationTemplateWithFK, turn it into an entity through ToEntityAsync, and hand it to the template service. The posted StatusOrder plays no part in that path. The listing endpoint returns templates with a status order, which probably comes from the linked ballot status. So any order an admin posts is silently dropped.

The cause is that ordering belongs to the ballot status, not the template. I could add an order column to the template itself. But then two sources of priority would drift apart, and other code that ranks ballot-status messages by status order would ignore it. Writing the posted order back onto the ballot status keeps a single source. So the controller gets BallotStatusService injected. Before saving the template, a private helper loads the status by BallotStatusId, sets its StatusOrder, and updates it. It runs in both Add and Update.

The helper should do nothing unless there is a BallotStatusId, a StatusOrder, and a status that actually loads. Alert-trigger templates have no ballot status and must not fail or touch anything. A dangling status id should not stop the template save either. One side effect needs noting: every template on the same ballot status shares that order, so editing one changes the priority shown for the others. That is the point, but it is worth knowing.

The current test exercises alert-trigger templates, which never carry an order. I am switching it to the ballot-status type. It first creates a fresh BallotStatus through the ballot-status add endpoint, with a unique internal name and order 1. It then adds a template linked to that status with StatusOrder 111 and checks that the listing returns 111. Next it updates both the text and the order to 211, then asserts that the text and the order both come back. The cross-type check now runs the other way: the template must not appear in the alert-trigger list. Delete stays as before.

What the test must pin down is that the order posted on add and on update is what the list endpoint reports afterward. It should use a status created only for this test, so it does not disturb seeded statuses other tests depend on. The unique name keeps reruns from colliding. The created ballot status is not cleaned up, which is probably acceptable given the unique name.